The test driver can only reach the first object when several share a name, such as cloned recent-file entries or budget rows. Tests cannot pick a specific duplicate, so flows with more than one clone, like choosing between two recent plans, go untested.

Today a path like RecentFile(Clone) resolves to whichever match the lookup finds first. The file test only ever has one recent entry, so clicking it works. It still has to get past the GenericDialog by clicking Button2, because the new plan is left unsaved. I want the test to save a second plan first, typing a question, pressing ctrl+s and then calling the Plan helper. That leaves two recent entries, and the test must open the older one, plan1, which is probably listed second. So paths need an ordinal suffix such as #2, and a bare name should keep meaning the first match so existing tests stay valid.

I'd rather add the suffix in the path resolver than let each test hunt through the hierarchy itself. The suffix should work on any segment, including the last one, so that BudgetRow(Clone)/Remove#3 and Total#2 also resolve, and the Module4 budget test can use them. Counting probably starts at 1. An index past the number of matches should fail with a clear message rather than falling back to the first match. The tests should check that #2 reaches a different object than the bare name, and that the plan1 content (Objective2, Objective5, Where?) loads with no dialog.